On a unit whose extra-features setting is 7 (EN54-21 fire mode), the panel-interface tab cannot show that mode. Saving the tab then fails to write the 7 back and can drop the fire mode. The control should show and keep the fire mode. Saving relays should also leave relays A and B's invert bits as the unit had them.

ComboBoxExtraFeatures is bound to the same onOff dictionary as the ESPA/SIA mode combos. The real extra-features value for fire mode is EXTRA_FEATURES_EN54_21, and the relay code already checks for it to lock relays A and B. Since 7 is probably not a key in onOff, a unit reporting %T8=7 gets no matching item. Its SelectedValue is then wrong or empty, and pressing update would write something other than AT%T8=7. I'll give this combo its own dictionary with 0 as "Disabled" and EXTRA_FEATURES_EN54_21 as "EN54-21 Fire". Adding an entry to onOff would instead change the shared on/off combos. I need to check that whatever reads SelectedValue into ExtraFeatures takes the integer key as it is.

A related gap sits in ValidateRelayData. It resets RelayInverts to 0 and skips A and B in mode 7, so their invert bits are lost. In that mode it should start from MyDeviceInfo.RelayInverts And 3. A test with %T8=7 and %I202=3 should show 7 selected, see AT%T8=7 written on update, and see AT%I202=3 written after updating relays.